The main form's code is hard to read because of unclear names. The two separator characters used to save and reload the board model have names that say nothing about their purpose. One is called a "dot" although it is a pipe, and the other's name is unclear. The local variables that hold newly created drop-down menu entries are called "menuStrip", which suggests a whole menu bar rather than a single item. I want these names to say what the values are. Behaviour must stay exactly the same, and existing saved data files must keep loading.

FrmMain keeps two private static chars. `_dotChar` is '|' and `_duanpChar` is ';'. When the board model is saved, each row of `dgvBoardModel` is built by appending every cell value followed by `_dotChar`. The trailing pipe is then trimmed and `_duanpChar` is appended to end the row. The same pipe also joins the extra column headers from index 4 onward, the header texts of row 0, and the font name and size. On load the process runs in reverse. "Model" is split on `_duanpChar` and on the full-width '；', and each row is split on `_dotChar`. "NewColumns", "HeaderTexts" and "Font" are split on `_dotChar` as well. Nothing here is broken. The names simply fail to tell a reader that one char separates cells and the other separates rows, so the serialization format is harder to follow than it should be.

I'll rename them `_cellSeparator` and `_rowSeparator`. The characters themselves stay '|' and ';'. That matters because Data.xml files that users already have depend on them, and the extra '；' in the row split stays too. One wrinkle is that the pipe also separates the font name from the size, and the headers from each other, so "cell separator" is a slight stretch in those places. I could add a separate constant for those uses. But that would introduce a second name for the same character, and it would invite someone to change one without the other and silently break old files. One field whose name fits its main use is the better trade. If the font case ever needs its own character, it can be split off then.

The second rename is the local `menuStrip`, which appears in two places. One is the loop that adds an entry per language file to `languageToolStripMenuItem`. The other builds the delete-column entries under `deleteColumnToolStripMenuItem`. In both, the variable holds the single item returned by `DropDownItems.Add`, whose `Tag` and `Click` are then set. `MenuStrip` is itself a WinForms type, so the current name misleads. `menuItem` describes it correctly. The Tag values (file path and column index) and the handlers wired up stay as they are.

Because both fields are private static, nothing outside FrmMain should reference them. I'll still let the compiler confirm that every use inside the form is updated, including the `TrimEnd` call and the `ToString()` on the row separator. The same pass tidies a few other files in the same spirit. The board list dialog gets descriptive names for its boards string and the split arrays. `StringDataToBytes` loses a pointless copy of its parameter, and a `temp` holding the year is renamed. The time-update thread method gets a proper name, and an unused `backdata` result of `SendCmd.Action` is dropped while the call itself stays. None of that interacts with this form.

As for edge cases, I need to check that no rename accidentally swaps the two separators. Splitting rows on '|' or cells on ';' would compile fine and corrupt loading. So for each site I'll make sure the old `_dotChar` becomes `_cellSeparator` and the old `_duanpChar` becomes `_rowSeparator`, never the reverse.

A test should pin down the round trip. It should save a model with several rows and extra columns, reload it, and check that the grid, headers, added columns and font come back identical. The saved XML text should also be byte-for-byte what it was before the rename. A second case should load a "Model" string that uses the full-width '；' between rows and check that it still yields the same rows. For the menus, it's enough to check that the language and delete-column drop-downs still get one entry per source, each with the right Tag.